In the assembly-resolve handler, the local variable that holds the culture parsed from the requested assembly name is called `strculture`. That Hungarian-style prefix doesn't match the naming used elsewhere and makes the code read awkwardly. It should get a plain, descriptive name with no change in behavior.

The handler splits `args.Name` on commas and takes the first field as the simple name. When there are at least three fields, it takes the text after the `=` in the third field as the culture, otherwise null. For names ending in ".resources" it combines `dllPath`, that culture, and the dll file name into a path, and it loads the file if it exists. The culture value lives in `strculture`. The "str" prefix only repeats the type, which `string?` already states. Renaming it to `culture` reads better, and because it is a local, nothing outside the method changes.

The only other use is in the `assemblyPath` expression, where the null-forgiving `culture!` must follow the rename. I am deliberately not changing the parsing or the null handling here. A resources name with fewer than three fields still passes null into `Path.Combine`, and that deserves its own look. Existing tests of the resolve path should pass unchanged.